Object literal slots emitted for named arguments can come out invalid: a name starting with a digit, or an empty name, is written bare even though it is no identifier. Every slot name should come out in a form that always parses, whatever the member is called.

Right now VisitNamedArgumentExpression writes the name bare when every character passes char.IsLetterOrDigit or is '_' or '$', and quotes it through QuotedStringFor otherwise. That check only looks at the character set, not at where the characters sit. A name like "1x" passes and is written bare, which does not parse as a key. An empty name also passes, because All on an empty sequence is true, so the output is just ": value". Reserved words probably pass too and may cause trouble on some targets.

I could tighten the check by requiring a non-digit first character, a non-empty name and no reserved word. But quoted keys are always valid in an object literal, so quoting every name is simpler and covers every case. The cost is that plain names like foo now come out quoted, which is only cosmetic. I still need to confirm that QuotedStringFor escapes quotes and backslashes. Tests should check that a plain name, ".ctor", "IFoo.Bar", a digit-leading name and an empty name each come out as a quoted key followed by ": ".